Several device tests repeat the same steps to attempt an online login with a chosen user and password and then wait for the login's answer. The duplication makes those tests long and easy to get out of step. The wanted outcome is one shared way in the test helper to try a login and get its result back, so each test states only the credentials and the expected outcome.

Today TestDevice.LogIn starts the device and builds a WrapperTestLogin on the device port with the fixed User and Password. It sets DbMode.Login, calls WrapperMain.Login, and waits until the mode becomes Online. The wrong-password test here and the user-creation test elsewhere copy the same setup by hand with other credentials. Instead of waiting for Online, they wait until login.m_Last is set and then read it. Apart from LogIn's CtiWrapper.Init check, only the credentials and the wait condition differ. So I will pull the common part into a TryLogIn(user, password) helper that waits on m_Last and returns it as a nullable LoginState. LogIn keeps its CtiWrapper.Init check, calls TryLogIn, and still waits for Online afterwards.

Because Until gives up after at most 15 s, a login that never answers probably returns null rather than throwing. Asserting on the returned value still catches that case. The user test must keep calling LogoutWithoutPrompts before it asserts, so capturing the state first is fine. The tests should still pin down that the wrong password gives UnsuccesfullTryToLog and that the new user with an empty password gives Logged.